Two problems with the publish plugin. First, saved profiles keep each CodePlex password as readable text in the profiles XML file under the user's application-data folder. The password should no longer appear there, and existing files that still hold plain passwords must keep loading. Second, when publishing fails with an exception, for example because the archiver cannot be found, the Publish button stays disabled until Visual Studio restarts. It should be usable again after the failure.

Right now the save routine in ProfileConfigForm hands _profiles straight to the XmlSerializer, and loading deserializes the list as it is, so passwords go to disk unchanged. I plan to encrypt each password with ProtectedData under DataProtectionScope.CurrentUser and store it as Base64. This avoids inventing and storing a key of my own. On load I decrypt it. If decoding fails with a FormatException or CryptographicException, I return the value unchanged. That lets an older file holding a plain password still load, and it gets rewritten encrypted on the next save. The class summary should mention the encryption. The existing test that saves and reloads profiles should also read the file back and assert that the password text, probably "secret", is not in it.

For the button, both publish paths set _inProcess and then call DoPublish with nothing that resets the flag if DoPublish throws. A Win32Exception from starting the archiver leaves the flag set, so the button status stays off. I'll wrap both DoPublish calls in try/finally that clears _inProcess. The exception still propagates, and the flag is cleared whether publishing succeeds or fails. The publish test then points PATH at the project folder so the archiver can't be found, expects the Win32Exception, restores PATH, asserts the button is enabled again, and goes on to the refusal case. The test name should say that it now covers a missing archiver.